The barcode and scanning code uses local variables with meaningless names like `num` and `flag`. It is hard to see what each one means: the kept-page count behind the page limit, whether a page is blank, whether the document type was reverted, whether a dropped page carried unique barcodes, whether a barcode field has occurrences. Anyone changing page-limit splitting, blank-page handling or minimum-occurrence checks has to trace each variable by hand. I want these locals to have names that say what they hold, with behaviour exactly as it is now.

Five places in this scanning code rely on locals whose names say nothing. After a page is added, `num` holds the count of pages in the current document that are not marked for deletion. That count, compared against `_pagesPerDocument`, sets `PageLimitReached`; with `AdjustDuplex` it only trips on even page numbers. In `ApplyKeywordsAndUniqueBarCodesOnCompletedPages`, `flag` carries from one page to the next whether the previous page had unique barcodes and was itself marked for deletion. In `ProcessBlankPage`, `flag` records whether the image stream length is under the `Threshold` setting. In the page-limit branch, `flag` records that the document type was reverted to `OriginalDocTypeID`, which then suppresses `KeepKeywords`. In the minimum-occurrence delegate, `num` is the result of `TryGetValue` on `CurrentDocumentOccurrences`.

The problem is readability, not behaviour. A bare `flag` in the keywords loop makes the condition `HasUniqueBarCodes || flag` look like a second property of the current page, when it is really state carried over from the previous page. In the minimum-occurrence check, a `bool` named `num` invites misreading `!num` as a numeric test. The comments nearby already explain the intent. The names should say the same thing so the comments are not the only guide.

I keep this to pure renames: `keptPageCount`, `previousDroppedHadUniqueBarCodes`, `isBlank`, `revertedDocumentType` and `hasOccurrences`. The code suggests bigger clean-ups, such as collapsing `ProcessBlankPage`'s flag into a direct comparison, or folding the early `return` in the occurrence delegate into the final expression. Each of those reorders logic that is subtle. In the delegate, a field with occurrences and `KeyTypeID <= 0` returns on the count, while every other case falls through to the final expression. A rename keeps the review trivial and the risk near zero. Restructuring can come later as its own change, with tests behind it.

The edge cases are all about scope. The delegate in the occurrence check is an anonymous method that already captures `barCodeManager` and `keyTypeIDs`, takes `field` as its parameter, and declares `value`. `hasOccurrences` has to avoid shadowing or colliding with anything captured or declared in the enclosing method. The same goes for `revertedDocumentType` inside the page-limit block and `isBlank` beside the `using` block. I still need to confirm that none of the new names matches a field or an outer local in these methods. Otherwise the compiler either rejects it or, worse, quietly binds to the wrong symbol. Every read of a renamed variable must move with it. Each one has only a few assignment sites and reads, so a missed one shows up as a compile error rather than silent drift.

The same sweep probably covers sibling files with the same pattern: `obj`, `num`, `list`/`list2`, `item`/`item2`, `obj2` and `created2` in data access, query building, batch routing and document-tracking code. Those get the same treatment, pure renames with no logic touched. I won't fold any behavioural fixes in along the way, even where a comment hints at oddities such as the shared `requiresDistinct` out variable.

No new test is strictly needed, since nothing observable changes. The existing coverage should still pass unchanged, and it is worth checking that it pins the cases these names describe. `PageLimitReached` should become true only once the kept count reaches the limit, and with `AdjustDuplex` only on an even page number. A page after a deleted page with unique barcodes should still receive the key type names under `BarcodeAppendMatches`. A stream shorter than `Threshold` should be treated as blank. A reverted document type should ignore `KeepKeywords` but honour `KeepCommonKeywords`. `FailedMinimumBarCodeOccurrence` should be set for both missing fields and fields under their minimum.